The commander tests mostly check the server. Evolve, absolve, store, retrieve and collection go straight to endpoints, and the training tests build the details model by hand instead of opening it as the game does. A broken roster, details, collection or squad screen would go unnoticed. I want these flows driven through the real screens: open the roster from the router or the squad screen, tap a commander, then train, evolve, absolve, multi-dismiss, store or retrieve through the buttons and popups. Client and server state must both agree afterwards. Only true server refusals should stay as endpoint checks.

Today the details tests construct a CommanderDetailModel themselves, with a comment that this mimics how RosterSelectionSceneController opens details, and one of them pushes a CommanderDetailsScene by hand. Evolve, absolve, store/retrieve and the collection are checked only through Post or Request against the fake server. Nothing proves that the roster cell, the evolve/absolve button, the confirmation popup, the collection scene or the multi-sell controller actually reach those endpoints and update the client model.

For the harness to load the roster, collection and squad paths, the scene table has to know about them. I'm registering CollectionScene, RosterSelectionScene (with InventoryExpansionController and RosterMultiSellController) and VisitScene. The master data built from the rules also needs more. Characters get EvolutionSteps (1 when EvolvesInto is set), RealCommander and Enabled. The screens probably filter or branch on these, so without them the cells and the evolve button would not behave as in the game.

I'm making the tests navigate rather than push hand-made scenes. SceneRouter.ToRosterSelectionScene, SceneRouter.ToCharacterCollection and the squad screen's OnRosterClick open the lists. Tapping a cell through RosterCommanderInitializer.SelectCharacter opens details. I'll wait for the view whose StackItem is the top of the MVPStack once loading has finished, and press the popup's right button. Placeholders.MaxDepth defaults to 2, which is too shallow: roster cells hold their stat labels three references deep and the details scene holds its rarity stars five deep. So I'll raise the depth only for the duration of an opening action and always restore it to 2 in a finally block. Several tests change server state after login (AtMax, extra slots, squads). For those I'll deserialize the server state back into the client's Gamer, so the screens see what the server holds.

Cases to cover:
- Train on details from the roster: gold goes to 4800 and level to 2.
- Evolve at max: the model's current character becomes 102, 101 is gone on both sides.
- Absolve 102: it evolves no further, so at full ascension the same button absolves, granting soul 8 unequipped and flagging absolved on the server.
- Multi-dismiss two commanders: with maxCharacters 3, gold goes from 5000 to 5400 and the server's characters are empty.
- Squad member in multi-select: a commander in pvpDecks is not interactable, while the other one is.
- Store from the collection's details: it uses StorageDetailSceneModel, costs 1000 gold (5000 to 4000), and retrieving restores ascension 1.
- Store refused with free slots: only an Ok popup appears, the stack returns to its depth, and nothing changes.
- Collection: a dismissed 102 listed in collection counts as state 1 but is not currently owned.

Two endpoint tests stay, since they test server refusals no UI reaches. Absolving an already absolved commander returns null and grants no soul. Retrieving into a roster at maxCharacters 1 returns null and leaves 102 out of characters. The older endpoint-only evolve, absolve, store and collection tests become redundant and go.

The tests should pin down both sides each time: the client Gamer and the server state must agree on gold, characters and souls, so a screen that updates only locally fails.